The upgrade sell menu walks the player's upgrades using a hard-coded limit of 18 in several places. It sums the quantities, builds the owned-upgrades list and lays out the selection grid. If an upgrade type is added to or removed from the upgrade enumeration, the menu will silently skip new upgrades or index past the valid range. The menu should always cover exactly the upgrade types that exist, so that extending the upgrade list needs no edits here.

The window loops from 1 to below 18, casting each index to e_UpgradeType. It does this to total the player's upgrades when the window is active and again when deciding whether to swap windows. SetUpgradesList fills PlayerUpgrades with the same loop. The grid code compares gridIndex + starter against 18 before and inside the while loop that skips upgrade types the player doesn't own. The 18 is a magic number that only happens to match the current number of upgrade types, and nothing ties it to the enum.

I'll bound every one of these loops and checks by (int)e_UpgradeType.COUNT. That takes a terminal COUNT member in the enum, so I need to confirm it exists and sits last, after the real upgrade values. I could also use Enum.GetValues or add a constant to GameConstants, which the other menus now use for weapons and solar systems. Those menus bound lengths of arrays, though. Here the bound is the number of enum members, so a COUNT sentinel keeps the limit next to the enum definition, where it changes along with it. Starting at 1 stays as it is, since index 0 is apparently not a real upgrade, and I'll leave that as it is. The other upgrade window that counts upgrades with the same literal needs the same edit.

A test should check that the summed count and PlayerUpgrades include an upgrade with the highest enum value. It should also check that the grid's skipping loop stops at COUNT, so no ContainsKey lookup happens for an index outside the enum when the player owns only a few upgrades.